The report creation and progress screen (016) refers to report statuses by its own names, such as wait, download, complete, error and cancel, but the shared status enum only offers the existing uppercase names. Those screen names should resolve to the existing status values so the screen compiles and shows status correctly.

The status enum in CampaignEditor.DBAccess.Common currently ends with CANCELED = 6. The other existing members include WAITING, MAKING, DOWNLOAD, FILE_OUTPUT, FINISHED and ERROR. The 016 screen works with its own vocabulary. It uses Wait, Process, ReportDefinition, Download, Complete, MergeMove, ErrorEnd, Cancel and a few more. Its flow is: definition creation, then download, then complete (waiting for output), then merge/move (finished). I could rename the existing members or add a second enum. Renaming would break every current user of the names, and a second enum would need conversion on every database read. Adding alias members is the least intrusive option, since each one shares the underlying value of an existing member.

Aliases have one catch: ToString and Enum.GetName pick only one name per value, and which one is not guaranteed. Any code that turns a status into a label or stored string needs a check. Equality checks and switches are fine, though a switch cannot list two aliases of the same value as separate cases. A test should confirm that each alias is equal to its target, for example Complete == FILE_OUTPUT and ForceEnd == ERROR. The 016 screen's files change alongside this.